TimerBootstrap.Initialize still calls its timer expressions through the old top-level namespace `a`. That namespace has been renamed to `nornerio` elsewhere in the project, so this bootstrap no longer resolves or compiles. It needs to reference the renamed namespace so the timers keep initializing as before.

Initialize evaluates, in a fixed order, the expression `integrated_client_expr_28` and then `perform.timer_expr_0` through `timer_expr_6`. All eight are reached through the root namespace `a`. The root is now `nornerio`, so each of these qualified references is stale. I could add a `using` alias mapping `a` to `nornerio`, but that keeps an unclear short name around and hides the rename. Qualifying each call with `nornerio` directly is clearer and matches the rest of the project. I keep the order and the set of expressions the same, because the timers are probably registered with side effects as they are evaluated.

Other references to the old root outside this file probably need the same update, and I should search for any that remain. A test should check that Initialize runs and that each timer expression is still evaluated once, in the same sequence.